The field definitions for the T1 Financials invoice upload pass a run of bare positional values to the field-creation helper: two booleans, two integers and one more boolean, all alike at a glance. A reader cannot tell which flag makes a field system-mandatory, which is a custom lookup, or which number is a maximum length. A future change to the helper's parameters could also quietly shift each value onto the wrong setting. Each field's settings should state plainly what they mean, and every field must keep exactly the behaviour it has today.

Right now the setup method builds each upload target field with one helper.CreateField call, then adds it with helper.AddField. After the name, default value, a boolean, the ref to _fieldTypes and the type string, every call ends with the same five positional values: false, false, 0, 0, and then a final boolean. That final boolean is true for only two fields, FIELD_CREDITOR_NUMBER and FIELD_LEDGER_CODE. Nothing on the line says so, but those two are the system-mandatory fields, and the whole run of values is only readable by someone who opens the helper's signature.

Positional values in the same order are exactly what goes wrong when a helper changes. If the trailing parameters are ever reordered or renamed, the two booleans and two integers here can all shift onto the wrong settings with no compile error, because their types still match. The comment above the block already warns that field names are matched by their constant text in UploadDocument. A misplaced mandatory flag would be just as silent. In the Xero connector, the AddField calls on the upload field set are getting clearer parameter names in the same effort, so this file should follow suit.

I will name the five trailing arguments: is_custom_lookup, user_mandatory_default, system_max_length, user_max_length_default and is_system_mandatory. The values stay exactly as they are. One option is a small wrapper or overloads, for example a "mandatory string field" shortcut. I am not taking it, because it adds a new layer of indirection to a file whose only problem is clarity, and it would hide the per-field values. Another is to name every argument, including the leading ones. That is not needed: the field constant, the default value string and the type string explain themselves. C# allows named arguments after the positional ones, so the first five can stay as they are. I am leaving the unnamed third boolean positional as well, since the trailing five are the ones that read as a wall of flags.

On edge cases, named arguments have to match the helper's parameter names exactly. If any name I use differs from the real signature, the build fails, and that is the protection I want, so I need to check the names against CreateField before relying on them. Every non-default value has to survive: true for is_system_mandatory on the creditor number and ledger code, false everywhere else, and 0 for both lengths. The defaults must also stay as they are, including "F1.APINV", "ATT_RTS", "AP", "AUD", "I", "C" and "0.10", and so must the type strings "String", "Date" and "Decimal". PROCESSING_GROUP is in the same list and gets the same treatment.

Beyond this file, other plugins probably call CreateField positionally in the same way, and those still need a look. Making only one caller explicit would leave the same risk elsewhere. I should not assume the helper's parameter order has changed. This is about making the meaning explicit, not about fixing a wrong value.

A test should build the field list and check, field by field, that the name, default value, field type, system-mandatory flag, custom-lookup flag, user-mandatory default and both maximum lengths are the same as before. It should pin in particular that only the creditor number and ledger code are system-mandatory, so any future mix-up in argument order or naming shows up at once.